When the first PostgreSQL installation registry key has no Version value, the version lookup misbehaves: it should not fail, but quietly report that PostgreSQL is not installed. That is the same outcome as when no installation key exists at all. The tool must cope with odd or partial installs without breaking.

Right now installedVersion starts as an empty string and then gets the result of key.GetValue("Version")?.ToString(). When the Version value is missing, that null-conditional gives null. The next statement dereferences installedVersion with the null-forgiving operator to check whether Length is greater than 5. The "!" only quiets the compiler. At runtime a null there probably throws a NullReferenceException instead of falling through to the "not installed" path. That path is what IsPostgreInstalled expects, since it reads an empty string as not installed.

The simplest fix is to fall back to string.Empty with ?? right at the assignment. That keeps the variable's contract of "empty means not installed" that the existing comment describes. I prefer this to wrapping the Length check in a null test, because every later use then gets a non-null string. The "!" becomes redundant but does no harm. I'll extend the comment to cover the missing-Version case. A test should pin down that a key with no Version value gives an empty result and that IsPostgreInstalled reports false, while values like "16.4-1" still give "16.4".